The chart leaves off the final column of data. Both the red and the blue lines stop one point short, so the last value in the report grid never gets plotted. Both series should draw through every column so the chart matches the report.

The Paint handler draws each series in two stages. It first draws a segment from the origin (MyZeroX, MyZeroY) to column 1 when that value is non-zero. It then loops MyLoop from 2 To 9 and joins each point to the one before it, with MyPosY2 or MyPosY3 holding the previous height. The red series reads row 1 of gvReport1 and the blue series reads row 2. Both loops stop at 9, so column 10 is never read. The comments claim the loops cover "values 1 - 9", which does not match a start of 2. It looks like the bound was written as a count of segments and not as the last column index.

I will raise both upper bounds to 10 and correct the comments to say "2 - 10". Both loops need the change, or the two lines will end at different points. I still need to check that gvReport1 really has a column index 10 and that the x-step for column 10 still falls inside the drawing area. A test should populate column 10 and confirm that a segment is drawn into it for both series.